When a theme's resource file is missing and the app reloads the page data once the file is there, the reload is only checked on the first page. Nobody confirms that the late picture actually appears when page 1 plays again. Nobody confirms what happens when the reload happens while a later page is showing. The page on screen should stay shown. The late picture should appear when that page plays again. Paging back to page 1 should still report page 0 to the app. Without this, a reload on any page but the first can go wrong unnoticed.

The existing paging test starts the theme from a temporary folder that holds only img.png and model.unity3d. It then checks that page 1 builds four widgets and that downloadResourcesError is set. Next it supplies the missing file, reloads, and checks that the page now holds five widgets, the fifth being w9, with the error flag cleared. That proves the widget list is rebuilt. It does not prove that w9 is ever shown. It also never touches any page but the first, so a reload during page 2 could snap back to page 1 or leave paging in a bad state, and the test would not notice.

To cover page 2, I need a theme where page 2 has a picture whose file is missing at start. The shared theme.json probably has no such widget. Rather than add another data file, I let Open take the theme text as an optional argument and fall back to reading theme.json. ThemeTests.StartDemoTheme gets the same optional argument, so both suites can build a variant in the test itself. In the paging test I find the w2 widget object and the final "]}]}". I copy that stretch, rename w2 to w3 and img.png to late2.png, and insert it before the closing brackets. This assumes w2 is the last widget of the last page, so I should confirm that against theme.json. The rename also changes every "w2" inside the copied stretch, which is fine only if the id is the sole occurrence there.

For page 1, I replay the current page after the reload with PlayCurrentPageAgain and check that w9 is alive. For page 2, I play page 2 and confirm w3 does not exist yet. Then I copy img.png to late2.png in the folder and send ReloadPageData. After that, w2 must still be alive, which shows the page is still on screen. After PlayCurrentPageAgain, w3 must be alive. Finally PlayPage "1" must leave the last ISARThemeUpdatePageTo call as "ISARThemeUpdatePageTo(0)". That shows paging still tracks the right index after a reload from the second page.

The waits of 0.6 and 1 second are chosen to let a page settle. They should stay in line with the timings the other steps in this test already use. Whether the reload code itself needs changes depends on what these new checks reveal. If the reload probably resets to the first page or rebuilds only page 1's widgets, that handling needs a look alongside the test.

The test pins down three things. A reload keeps the current page shown. A late picture appears on replay of its own page, not only on page 1. The page index reported to the app stays correct afterwards.